The native-call tracing code in the wrapper classes stores the value returned by InteropTrace.Log.BeginNativeCall under names that differ from class to class: startTime, __bridgecoresyscalltime, diagnosticsId. Some of these suggest the value is a timestamp. In fact it is only handed back to EndNativeCall or HandleDestroyed to tie the two trace events of one call together. The mix of names makes the wrappers harder to read, review and search. The wanted outcome is that every traced call, in every wrapper, holds this value under one consistent name that says what it is for. Behaviour must not change.

In these wrappers, every native call is bracketed by tracing. Before the P/Invoke, the code calls InteropTrace.Log.BeginNativeCall with the entry point's name and the current handle, or System.IntPtr.Zero for the create paths, and keeps the returned long in a local. After the call, that local goes back to EndNativeCall together with the result handle and outErrorHandle. In PrivateDestroyHandle it goes to HandleDestroyed instead. Across the classes this local is spelled three ways. The destroy methods in the KML classes use startTime. Their constructors and property accessors use __bridgecoresyscalltime. The BeaconIdentifier wrapper uses diagnosticsId throughout.

The inconsistency is the whole problem. startTime and the "time" in __bridgecoresyscalltime tell a reader the value is a clock reading. Within these wrappers, though, nothing is done with it except passing it straight back into the matching trace call. Its visible role is to correlate a begin event with its end event, so naming it after a time misleads about what the wrapper depends on. The double-underscore name is also hard to read. Having three names for one concept means searching for the pattern misses some wrappers. I want a single name that describes the role, and callId fits. I will keep the long type and the calls exactly as they are. Whatever BeginNativeCall returns internally is its own business, and these call sites should not care.

I considered leaving the local out entirely and having the trace API hand back a disposable scope. That would change the API, and it would change the ordering around SetHandle, GC.KeepAlive and Interop.CheckError, which the existing comments deliberately explain. A pure rename keeps every statement in place. The trace still ends before SetHandle in the create paths, and before KeepAlive and CheckError in the getters and setters. In CoreRT_KMLIcon_getURI it also still ends after Interop.ConvertString.

For edge cases, callId must not collide with an existing parameter or local in any method. In KMLImageCoordinate's create path the parameters are x, y, xUnits and yUnits. KMLLabelStyle uses labelColor and scale, and KMLIcon uses uri. None of these clash. Each method declares the local once, so nothing shadows anything else. The KMLLabelStyle setter and getter are separate accessor bodies, so each gets its own callId. The BeaconIdentifier file uses tabs and spaces inside parentheses. I will keep that formatting and change only the identifier.

This cannot stop at one class. Every wrapper that follows this begin/end pattern needs the same rename: KMLImageCoordinate, KMLIcon, KMLLabelStyle, BeaconIdentifier, and probably many more in the namespace. After that I should search for any remaining startTime, __bridgecoresyscalltime or diagnosticsId locals that feed EndNativeCall or HandleDestroyed. Whatever keeps these wrappers uniform probably needs a look too, so that later wrappers come out with the same name.

Since behaviour should be identical, the main check is that everything compiles and existing tracing tests still pass. A useful test would pin down the pairing itself. For a traced getter such as X on KMLImageCoordinate, and for a create-then-dispose sequence, the value reaching EndNativeCall or HandleDestroyed should equal the one BeginNativeCall returned. The handle arguments should stay the same as well: zero for the create begin, the created handle at its end, and zero as the result for value-returning getters.